The device enums use a mix of naming styles: SCREAMING_CASE like NOISE_SENSOR, DGT_NONE, WATT; prefixed names; and vague catch-alls like UnknownType and DGT_NONE. Rename the members to one consistent PascalCase scheme with clearer meanings, so models, serialization and consumers read uniformly.

The noise sensor passes EDeviceType.NOISE_SENSOR to its base constructor and reports EDeviceGroupType.DGT_NONE as its group. Related devices use other styles. The numeric sensor uses NUMERIC_SENSOR, the light switch uses DGT_LIGHT, the binary sensor uses Sensor, and plugin devices use UnknownType. The energy monitor uses TALDALOR_ENERGYMONITORING, WATT/KWATT/KWH and POWER_GRID-style roles. The enum definitions themselves are probably being renamed, so every reference has to follow, or the project will not build. For the noise sensor that means NoiseSensor and Others. Others also replaces DGT_NONE and UnknownType, so "no specific group" has one meaning.

I rename the members rather than add aliases alongside the old ones, so the vocabulary stays single. The risk is persisted or serialized enum names. If devices or DTOs are stored by name, the old strings will no longer map, and that converter and storage path still needs a look. A test should construct a KnxNoiseSensor and assert its DeviceType and that DeviceGroupType is Others. It should also round-trip serialization to check the new names.